The layer-properties form refers to the DBF table class by a namespace qualifier that no longer matches where the class lives, so the project does not build. Those references need to resolve to the class's current location so that shapefile tables still reload and unload as before.

In frmProCapa_2, when the layer is a shapefile the constructor casts _miTabla to funGene.clsTablaDBF and calls DBFrecarga. When the form really closes it casts again and calls DBFdescarga, which unloads the table the constructor reloaded. The class now appears to resolve without the funGene prefix, probably because it moved or is imported here. frmTabla_2 gets the same treatment for its casts, and other files are re-qualifying names such as interSect and funDeclara in the same sweep. So the stale qualifier is what breaks the build.

I keep the casts and the DBFrecarga/DBFdescarga pairing exactly as they are and only shorten the type name to clsTablaDBF. I still need to check that the unqualified name binds to the one intended class and not to a leftover copy. A test should open and close the form on a shapefile layer and confirm the table is reloaded and then released.